The effect-layer behavior has trouble when a source element is unloaded and re-registered, or when attached properties are set in a different order. Today a source ID cannot be re-assigned once it is registered, even if the registered source no longer has a live element behind it. A source's safety-check target is never carried into the registry. Setting a snapshot target on an element before it has a source ID takes a path it should not take. Sources should re-bind cleanly and keep their safety-check target.

At present, SetEffectLayerSourceID only stores the value when DradeZoLayerManager.Instance.IsSourceIDPresent(value) is false. If an ID was registered earlier and its source element was later cleared, a new element can never claim that ID. I want the setter to also accept the value when the entry's Source is null or its SourceFrameworkElement is null. IsSourceIDPresent being true should mean the key is present, so indexing _effectSources[value] after that check probably cannot throw. Still, I need to look at what IsSourceIDPresent actually tests. The check stays inside the setter, so callers do not change.

When the source-ID change handler registers an element, it builds a DradeZoSource with only SourceFrameworkElement set. The source's safety-check target, read with GetSourceSafetyCheckTarget, is never copied into AdditionalSafetyCheckTarget, so later checks would not see it. For a new entry I assign it directly. For an existing entry I overwrite it only when the element actually provides one. That way a re-binding element without a target does not wipe a value set earlier.

In the snapshot-target change handler, the code reads the element's source ID and calls IsSourceIDPresent on it even when no ID has been set yet. I now skip that block when GetEffectLayerSourceID returns null or empty, so an empty key never drives registration. One side effect: a snapshot target set before the ID is ignored here, so the source-ID handler probably has to pick it up later. That needs checking.

Tests should cover several cases:
- re-assigning an ID whose registered element is null succeeds;
- a registered source keeps its safety-check target after re-binding with and without a target;
- setting a snapshot target on an element with no ID creates no registry entry.